Several tests pick a definition file for the monitor by repeating the same steps by hand: get the sorted history, put the chosen CSV in front, and send the list to the engine. The copies can drift apart. The tests should share one helper that behaves like 参照 does.

Today the WriteTests setup and two MonitorTests cases each call fnDefFileSort on the mdiBaseParent through the reflective Call. Each inserts the CSV at index 0 of the ArrayList and then calls fnIOSend, and each wraps these calls in fx.Ui on its own. One test asserts true on the result and another asserts false, so the helper must hand back fnIOSend's bool rather than assert inside. I put the helper on MonitorFixture as a method that takes the mdi and the CSV path. It runs sort, insert and send in a single Ui call. The old copies used two separate Ui round trips, and keeping all three steps on the UI thread together is at least as correct.

Once the tests use the helper, MonitorTests no longer needs its System.Collections import. The helper names ArrayList fully, so the fixture needs no new using. WriteTests still keeps its stHdPath01 guard around the call. The tests should still pin the same things: the resulting stDefMix names, the HdPath01 ini entry, and the E1000 failure for the bad CSV.